Once a project is loaded, the tool commands become enabled. They stay enabled after the project is closed, so users can start drawing or selection tools with no project open. When a project closes, the tools should be disabled again, and they should come back on the next load.

Today EnableTools walks the first column of mTools and sets each command's Enabled to true. It then checks the SELECT command and executes it. Only the Projects.Loaded handler calls it, and only when the load has not failed. Projects.Closed just clears the sheet title, so nothing turns the tools off. I could write a separate DisableTools, but that would copy the loop over mTools. Instead I'll give EnableTools a bool parameter and set Enabled to that value. Checking and executing SELECT should happen only when enabling, because starting a tool with no project open makes no sense.

The Loaded handler then passes true. The Closed handler passes false and still clears the title. A test should load a project, then close it, and confirm that every mTools command is disabled and SELECT is not executed again. Loading again should re-enable the tools and start SELECT.